When restoring a history step fails, whether from an exception during deserialization or from cancellation, the document stays in its loading or history-change state. Document loading or the history-step change is never marked finished, and render operations are not resumed, so the editor can be left stuck: no further rendering, and a UI that still looks busy. Both ways of setting a history step, from a root node and from a path, should leave the loading state cleanly on failure. Rendering should resume unless the operation was cancelled, and the original error should still reach the caller.

Both SetHistoryStep overloads record the current filter IDs, call SetDocumentToLoadingState, await _stepExt.SetHistoryStep, and then call SetDocumentToNormalState with the result's layer position and orientation flag. If the awaited call throws, which includes an OperationCanceledException from the token, the normal-state call never runs. Whatever SetDocumentToLoadingState started stays open. Depending on canSetDocumentLoading, that is a document load on _layersManager or a history-step change on _uiController. Render operations that were presumably paused stay paused too.

I don't want to run SetDocumentToNormalState in a finally block. It needs the result, and it does a full restore of layer position, orientation, and previews that makes no sense for a half-applied step. What I need is a lighter cleanup that mirrors the loading-state entry. If canSetDocumentLoading is true, call _layersManager.StopDocumentLoad(). Otherwise call _uiController.StopHistoryStepChange(). Then, if the token has not been cancelled, call document.ProcessingManager.StartAddRenderOperations() so rendering can continue. On cancellation I leave rendering alone, because whoever cancelled is probably about to start another step or tear the document down. I should check that the names I'm assuming match the actual pairing in SetDocumentToLoadingState and SetDocumentToNormalState.

I'll wrap only the awaited _stepExt call in try/catch, call the new private helper LeaveLoadingStateAfterError in the catch, and rethrow with a bare throw so the stack trace and exception type reach the caller. Declaring result outside the try keeps the rest of each method as it is. The helper is generic over T : IImageDocument, like the existing methods. One edge case: if the cleanup itself throws, it masks the original exception. That seems acceptable given how small these calls are. Another: _layersManager is used without a null check here, while other code uses _layersManager?. I should confirm it is set whenever canSetDocumentLoading is true.

Tests should make _stepExt throw and check three things. StopDocumentLoad or StopHistoryStepChange is called according to the flag. StartAddRenderOperations is called only when the token is not cancelled. The original exception propagates. The success path should still reach SetDocumentToNormalState and never call the error cleanup.